The level UI refers to the attacking team and the default buff type by names that differ from the ones the rest of the battle screen code uses. The names should be consistent across the screen, and the UI's behaviour must not change.

Today LevelUIManager decides whether to add the enemy magic book icons by comparing SharedData.attackTeam against GUILD_BF_TEAM.NONE. CancelBuffIcon's optional type parameter defaults to BuffType.None. Both work, but the battle screen elsewhere uses an attack-team name for the team and the upper-case NONE spelling for buff types. I want this file to read the same way. I will switch the check to AttackTeam.NONE and the default to BuffType.NONE.

This only holds if the new names are true aliases and not new values. AttackTeam.NONE needs to be a const equal to GUILD_BF_TEAM.NONE. BuffType.NONE needs to be an enum member equal to None, which is 0, not a separate value. A default parameter value must be a compile-time constant, and an enum member meets that. Other call sites that pass BuffType.None explicitly still need a look, but they should keep working because both names mean the same value. A test should confirm two things. First, enemy magic book icons appear only when attackTeam is not NONE. Second, calling CancelBuffIcon without a type still passes the value 0 through to CancelBuffIconDie.